The order-window tests read an account's closed and cancelled positions directly. A reload queued by a push can clear the cached report between its download and its lookup, so these reads fail at random. Every test that reads closed positions should retry the way the closed-positions window does, so the tests stop flaking.

Today only the end-to-end stop-close test guards this read. It calls ClosedCancelledPositions inside WaitFor, swallows ArgumentNullException, and loops until it gets rows. The OrderWindowsTests read the same report without that guard. One of them calls it inside WaitFor but lets the exception escape. The other calls it once with AllNewerThanDate. Both can fail when a push-queued reload clears the cached report mid-read. Copying the try/catch into each call would repeat the race explanation three times.

I'll move that guarded wait into a shared helper in the test module, next to Reloaded and Holding. It takes the account, the request date and the coverage, and returns the rows cast to IBTPosition. The end-to-end test and both order-window tests then call it. The helper catches only ArgumentNullException, so other errors still fail the test. It asserts "no closed positions" if WaitFor gives up. The existing tests cover it: a test read made while a reload is racing should retry, not throw.